After an antidote saves a coral on a bubble of its own id, picking it up and dropping it again saves another coral, even though the bubble is already gone. Each bubble should give exactly one coral. Otherwise players can farm corals by re-dropping the antidote.

In the Antidote release handler, when isWithBubble is true it calls mm.addCoralCount(), destroys the bubble and snaps back to startPos. The flag is never cleared, so it still says a bubble is present. Because the bubble is destroyed, no exit event probably resets it. The next OnMouseUp takes the same branch and adds a coral again. The fix is to set isWithBubble to false right after the bubble is used, at the point where it is consumed. I prefer this over checking whether bubble is null: a destroyed Unity object only compares as null at the end of the frame, so the flag is the more direct signal. The bubble reference may stay stale, but it is unused while the flag is false.

I extend the existing test AntidoteSavesOnlyOnABubbleOfItsId and rename it to cover "once". After the successful save, it sends OnMouseDown and OnMouseUp to Antidoto1 with no bubble present. It then asserts that Corales still shows "X 11" and that exactly 11 objects tagged Coral exist.